Two gameplay bugs need fixing in the vehicle script. First, when a non-police car starts a race in the second or third car collection, its engine gets no boost, and the first collection's car in the same slot gets a power bump it never uses. The boost should apply to the car actually being driven. Second, for bus 28 in collection 2, the "boom" sequence can fire again and again while the upright-bus condition holds. This replays the animation and reschedules its follow-up over and over. It should happen only once per run.

At game start, for a car that isn't police, the code always multiplies motorPower[carNr] by 1.05. It then reads the "collection" PlayerPref to pick which array drives maxSpeedForward and maxDriveForce. For collection 1 it uses motorPower2, and for collection 2 it uses motorPower3. That means the 5% bump lands in the wrong array for those collections and has no effect on the car in play. The cleanest fix is to move the multiply inside each branch, so every collection scales its own array just before it is read. Hoisting a selected-array reference would be an option, but the three branches already mirror each other, so one line per branch keeps the code consistent.

In the collision/physics section, the carNr == 28 && carCollection == 2 && !hasBoomed case does two things. If eulerAngles.z is between 85 and 275 it calls gameOver("busted"). Otherwise it triggers the "boomBus" animator, invokes setBoomingTrue after 5 seconds and sets isBooming. hasBoomed is what guards the branch, but it probably only gets set later, by setBoomingTrue or similar. During that window every pass re-enters, re-triggers the animation and stacks more Invoke calls. I'll add a separate hasBoomed2 flag that is set the moment the boom starts, and gate the else path on it. Reusing hasBoomed isn't an option, because its later meaning elsewhere still needs checking. The busted check stays outside the new guard, so a flipped bus still ends the game.

A test should confirm that collections 1 and 2 get 1.05× power and collection 0 is unchanged in effect. It should also confirm that the boomBus trigger and the setBoomingTrue invoke happen exactly once per run. Since the motorPower arrays are probably serialized fields, I should check whether the multiplier carries over between sessions.